On the asset-group form, a user can type a new description into a grid cell and then click "เพิ่ม" (Add) without leaving the cell first. That typing must not be lost, and no grid data error may appear. The new blank row that Add creates must not reach the database either: saving while its asset-group code is still empty has to be refused, with nothing written. Once the user fills in the code, saving should store both the new group and the edited description. Both situations are ordinary data entry, and silently losing an edit or storing a codeless group corrupts the group list.

The current test never goes through the grid. It adds the SCN001 row with `F.DataTable1.Rows.Add` and sets the PRN001 description directly on the DataRow. So it cannot catch what happens when a cell is still in edit mode and the toolbar's Add appends a row underneath it. In that situation the editing control's text is not yet committed to the bound row. Appending a row can then probably either discard that text or make the DataGridView raise DataError, and the user sees neither outcome as intended.

I want the test to drive the real controls. I take the DataGridView and the ToolStrip out of `F.GridControl1.Controls` and use `GridView1.LocateByValue` to put the current cell on the PRN001 description. I start an edit and write into `EditingControl.Text`, then click the "เพิ่ม" item with `PerformClick`. I do not call a handler through `Run`, because a user reaches Add through the button, and that path is the one that has to commit the pending edit. I also hook `DataError` and collect its exceptions so the test can assert the list is empty, rather than depending on whatever the grid does by default. Whatever production code commits the edit before appending still needs a look, since the test only pins the outcome.

The appended row is a real edge case. I give it only a description and save while its code is empty. The save has to stop with a message, and the database must still hold "เครื่องพิมพ์" for PRN001. That proves the refused save wrote nothing, including the committed description. With the form's present wording, the message the test expects names an empty code: "หมายเลขหมวดทรัพย์สิน [] นี้มีอยู่ในประเภททรัพย์สินอื่นแล้ว ไม่อนุญาติให้กรอกซ้ำ". That entry goes into the expected modal texts between the CAR001 duplicate message and the success message.

After that, I set the code to SCN001 and delete CMP001 as before, then save. The existing final assertion, that PRN001 reads "เครื่องพิมพ์ทุกชนิด|5|mgr", then confirms that the text typed before Add survived into the saved row.